The wind wall's freeze buildup gainer is pointed at the wrong buildup target. Its freeze buildup should accumulate on the shared freeze buildup status that other freeze sources use, so wind wall freeze stacking behaves consistently and full buildup correctly triggers the wind wall freeze.

Right now the WindWallFreezeBuildupGainer imprint is built with StatusBuilder.StatusBuildupGainer whose target is EffectTypeId.FreezeBuildupGainer. That id looks like another gainer, not a status that holds buildup, so the wind wall probably feeds into the wrong imprint. Its buildup would then never line up with the status that tracks freeze, and WindWallFullBuildupFreeze may not fire when it should. The comment above it repeats the same mistaken target.

The fix is to target EffectTypeId.FreezeBuildupStatus, the shared status, and keep everything else unchanged: the full-buildup effect list, the numeric arguments (100, 1, -1, 1f, 1f) and the Negative category. I also update the comment so it names the shared status. I should still check that FreezeBuildupStatus is actually registered as a status imprint in this repository, and look for other gainers that make the same mistake. A test should confirm that applying the wind wall gainer adds to the shared freeze buildup status and that reaching full buildup triggers WindWallFullBuildupFreeze.